Two things are wrong after a battle. Coins picked up during the battle are already added to the player's balance, but the result screen adds them again, so every run pays them out twice. The member level tab also shows the raw name key instead of the translated member name. It may also miss a member who joined in the battle just played. Players should be paid each coin once. Every owned member should appear in the level tab under the same localized name used elsewhere. The existing tests should be tightened so both problems are caught.

The result test currently plays two turns and expects the balance to become owned + coins + trick + rates. That formula encodes the double count: the battle coins are already in CoinOwned by then. ResultController then adds gotCoinNum on top, and adds it a second time when the coindoubler is owned. My fix is to credit only gotCoinNum − gotCoinInBattleNum in both places. I could stop crediting coins during the battle instead, but the running balance is probably meant to be live feedback, so I correct the result side. The test then expects owned + trick + rates.

With two fixed turns, the coin counter can easily stay at 0, and then the old and new formulas give the same number and the test proves nothing. So I set playerLevel to 3 in the setup, a level where coins don't complete the missions. I play single turns, up to 4, until coinCounter is non-zero, and assert coins > 0 before checking the balance. I also give the result screen 3 seconds instead of 2 before reading it. The coindoubler path isn't covered here; it would need its own test.

For the level tab, MemberLevelController writes memberNames[...] straight into listName. I run that value through LocalizationManager so it matches the other lists. MenuViewController should also call DrawList on the level controller when the menu opens, as it already does for the box and rhythm lists, so a newly recruited member shows up. The recruitment test should then pause, go home, open the member menu, switch to tab1, and assert there is a ListItemMemberLevelController row with that id whose text equals the localized name from GetNameMemberDictionary.